GetFreeNumber is meant to return the next free number, and 1 when a table has no rows. A MAX query over an empty table gives back one row with an empty value, so int.Parse throws instead. An empty value should count as 0, giving 1.

Right now GetFreeNumber opens the query. If the status is not qsEmpty and the cursor is not at EOF, it passes Field(0) straight to int.Parse and returns that value plus 1. If no row comes back at all, it returns 1. An aggregate like MAX with no matching rows still yields one row, but the field is empty. So the guard passes, int.Parse gets an empty string and throws. I need that case to fall through so the result is 1.

I'll read the field into a local and parse it only when it is non-null and non-blank after trimming. Otherwise iResult stays as it is, which the doc says ends up as 1. A non-numeric but non-empty value should still throw, because that signals a bad query, so I won't switch to TryParse. The doc comment needs updating to match. A test should pin down three cases: an empty MAX result returns 1, a whitespace-only value returns 1, and a numeric value n returns n+1.